The cutscene test scene offers no way to show or hide the map locator markers, so checking them while setting up or debugging a cutscene is awkward. Add a toggle to the test canvas that turns the locator markers on and off. Alongside this, the test scene setup gains a third map area, so tests that count map areas must expect three.

Today the cutscene test test loads the scene, plays a local cutscene, and jumps to a quest through `progressToQuestButton` until a newspaper shows up. Nothing checks locators. The canvas is getting a `locatorToggle` UI Toggle that shows or hides locator markers. I'll extend the existing test rather than write a new scene test, since it already has the canvas and a running scene. I'll look up the "Door" object's child "Marker" and drive the toggle on, then off, and assert that the marker is inactive. Then on again, and assert that it is active. Setting it on first matters because a Toggle only fires onValueChanged when its value really changes. If the toggle already starts on, going straight to off would not test much. I'll rename the test to match.

The scene setup also gains an `Area_3` MapAreaComponent at x=40. That makes the map area count 3, not 2. The wait condition for the cutscene editor load needs updating to expect 3. So does the cheat-render EnableAreas assertion in the other test file.